Tidy up the scene-building code for the game screen. Right now it keeps a local handle to the layout script that is never used. The shade overlay behind dialogs is also wired in two separate steps: one attaches its blur listener, and one attaches a click that looks that listener up again at click time. The aim is for the shade to be declared the same way as the other scripted buttons, with no unused locals. Behaviour stays the same: tapping the shade closes open dialogs.

In the game scene setup, `b.Script<LayoutScript>(game)` is assigned to a local `layout` that nothing reads afterwards, so I can drop the assignment and keep the call. The shade is messier. It first runs `b.Script<BlurListenerScript>` on `b.Shared("shadow2", null)` to set `game`. Then `b.Click("shade", ...)` registers a lambda that fetches `shadow2` again, calls `GetComponent<BlurListenerScript>()` and then `CloseDialogs()`. That is three lookups and a runtime component fetch for something the builder can already express.

The builder seems to have a `b.Button<T>(name, parent, onClick, init)` form that attaches the script, runs the initializer and binds the click to the script instance. I want to confirm that signature and its ordering before relying on it. Using it gives `b.Button<BlurListenerScript>("shade", b.Shared("shadow2", null), s => s.CloseDialogs(), s => s.game = game)`. I'd rather use this than keep `Click` with a captured script reference, because it matches how other scripted buttons are declared. One thing still needs a look: whether `Button` attaches the script to the same object `Script` did (the shared `shadow2`), or to a child named "shade". Other code may call `GetComponent<BlurListenerScript>` on `shadow2`, and those calls must still find it.

While I'm here I'll note that the lucky-wheel button shared as "btn" is what `FreeSpinScript.btn` picks up. A test should confirm that clicking the shade still calls `CloseDialogs` and that `BlurListenerScript.game` is set.